The game no longer builds against the newer XNA graphics API. The device setup still turns on the back buffer's depth buffer through a setting that API no longer has, and it still depends on Windows Forms. It should build cleanly while the 1280×720 back buffer keeps a depth buffer.

Today the device-settings handler sets the back buffer to 1280×720, turns on EnableAutoDepthStencil, and asks for PreserveContents as the render-target usage. In the new API, PresentationParameters no longer has EnableAutoDepthStencil. The depth buffer now comes from DepthStencilFormat, so I set that to DepthFormat.Depth24 to keep a depth buffer. Without it, depth testing on the main target would quietly stop working. I use Depth24 with no stencil. The render targets elsewhere now ask for Depth24Stencil8 themselves, so I still need to check that nothing needs stencil on the back buffer. The System.Windows.Forms using also goes. I still need to confirm that nothing else in this file uses it.

This is one part of a wider port. Render targets now carry their own depth buffers, so the cube-map code stops swapping DepthStencilBuffer objects. Some LanraZo namespaces also drop out of other files' usings. A check should confirm three things: the device is created with a 1280×720 back buffer, depth testing works on it, and depth still works after code switches to an off-screen target and back.